The map polyline layer can crash in several situations. This happens when its Polylines collection is unset, when the animation progress value goes past 1, and when the animation is started before the layer is attached to a map. Rendering should simply do nothing when there are no polylines or no map. The animated draw should never index past the end of a polyline's points.

UpdateSublayer checks Maps and Maps.PlotArea but does not check Polylines. DrawPolylines goes straight into a foreach over Polylines, so a null collection throws as soon as a redraw happens. In the animation callback, the loop bound is polyline.Points.Count * value. Any value above 1 pushes i past the last index, and polyline.Points[i] then throws. An easing curve or a final callback could probably overshoot slightly, so this needs a look. At the end of the method that starts the animation, this.Maps.PlotArea.SubVectorLayerRendererView is dereferenced without null checks on Maps or PlotArea. That breaks when the layer is not yet attached, even though UpdateSublayer just tolerated that case.

The fix is local guards. I add Polylines != null to the UpdateSublayer condition, an early return at the top of DrawPolylines, and null-conditional access on Maps and PlotArea for the invalidate call. For the loop, I clamp value with System.Math.Min(value, 1) rather than clamping i against Count. That keeps the meaning of "progress times point count" and caps it at drawing every point. A value of exactly 1 still draws all points, as the existing comment says. A test should cover three cases: a layer with null Polylines that draws without throwing, an animation tick with value above 1 that draws every point and no more, and starting the animation on a detached layer, which should not throw.